The manage tests for the deck editor copy the first deck over every other deck, so it does not matter which deck the editor centres. This hides whether the editor actually opens on the player's active deck, and whether saving changes only that deck. The tests should use the save as it comes, where only the first deck is full and the others hold just the Ace. They should confirm that the active deck is the one edited and that every other deck reaches the server unchanged. The fortress test should also check that a wave other than the centred one can be scrolled into view and edited.

Right now `EditDeck` opens the editor, takes the first shown `EditDeckViewInventoryCardContainer`, reads its private `playerCompanyEditVO` by reflection and returns it. Its doc comment says every deck of the save holds the same units, which is true only because `SameDecks` deep-clones `companies[0]["deck"]` into every other company first. The drag-and-swap test then uses whatever `ActiveCompanyIndex` the editor reports and reads that company back from the server. The cost test also calls `SameDecks` inside its save tweak. So the tests pass no matter which deck the editor centres.

That is the gap. In the real save the first company is the full deck and the others hold only the Ace. The carousel also shows neighbours: the deck before the first, which is last in the list, sits beside it on screen. So it is quite possible to land on, or write to, the wrong deck without any test noticing. I want the tests to say exactly what a player expects. The editor opens on the active deck, index 0, and keeps it centred. Saving changes that deck's `unitIds` and nothing else.

I am dropping `SameDecks` completely rather than keeping it as an option. It only existed to cover over this uncertainty. `EditDeck` will assert that `ActiveCompanyIndex` is 0 before returning, so every test that goes through it checks the centring without repeating that check. The edit test will snapshot the server's companies before editing. After the green button it will check the expected order of `companies[0]`, the spare `u13` in front, `uEmpty` where the One was, and `u11`/`u10` swapped. It will also check that the rest of the companies deep-equal the snapshot. I compare the rest of the array as a whole instead of each field, so a stray write to the neighbouring last deck, or to any other deck, fails the test. The cost test can then use the plain save with its two promoted units. It probably still comes to 152 because the first deck was always the one being copied, but I'll run it to be sure.

The production side is in other files. The deck editor has to centre and stay on the active company instead of drifting to a neighbour. I still need to check how it picks its starting index and whether the wrap-around neighbour can take focus after layout.

For the fortress, the existing test only drops into wave 1, which is already centred on a first visit. The waves form a column with the last one on top, so editing the first wave means dragging it onto `FortressSlotScroller` to pull it up to the centre. I'll add a `Wave(index)` helper that finds the `EditFortressWaveDropHandler` by `WaveIndex`, and make `CentredWave` call `Wave(1)` so other callers keep working. I'll rename the test to say it scrolls to the first wave. It will drop the card into wave 0 and save. Then it asserts that wave 0 now reads `u0`, the new id, then empty, and that wave 1 is still `u1` with two empty slots. Checking the untouched wave in full, not just its first slot, catches a drop that reaches the wrong wave after scrolling.

One edge case is that the drag onto the scroller must end with wave 0 actually receiving the drop. If the scroll has not settled, the drop handler lookup may still find the object, but the drop could fail. If this turns out flaky, the test may need a `Player.Run` between the two drags.